The image-processing code is full of casts that do nothing: both sides of a division cast to float or double, Int64 casts on every factor of a size product, casts on constants, and int casts around expressions that are already int. This clutter hides which conversion actually decides float versus integer division, and which one keeps a size product from overflowing int. Strip the redundant casts from this file and the related editor code, and keep every result exactly as it is today: thumbnail fitting, resize scales, torn-edge shapes and the large-image size check.

Right now the thumbnail code computes the height-over-width ratio by casting both Height and Width to float before dividing. The resize code does the same with double for widthOnHeightRatio, and for scaleX and scaleY in every ResizeType branch: WidthOnly, HeightOnly, Max, and both paths of WidthAndHeight. The torn-edge builder wraps i * w / nbHorizontalSegments, and the matching vertical expression, in an (int) cast. The large-image guard casts Width, Height and the constant 100000000 all to Int64. Each line works, but only one conversion per expression matters, and the extra ones make it hard to tell which one that is.

I want one cast per expression, placed where it changes the arithmetic. For a division, casting the divisor is enough: img.Height / (float)img.Width promotes the int numerator to float, so the division happens in floating point as before. The same holds for widthax / (double)img.Width, sWidth / (double)img.Width, and the rest. I also considered casting only the numerator. Either works, but I will put the cast on the divisor throughout this file so the code reads the same way throughout and the cast sits next to the operation it governs.

The size guard needs more care. The product has to be 64-bit before it can overflow. Multiplication is left-associative, so imageSource.Width * (Int64)imageSource.Height is already a long product, and * 4L stays long. I keep the cast on Height. Dropping every Int64 cast would bring back int overflow for large captures and silently flip the 100000000 comparison, so at least one cast on the first multiplication must stay. The literal 100000000 fits in an int and is promoted for the comparison, so its cast can go. The same reasoning covers body.Width * (Int64)body.Height * 4L after the resize.

For the torn edges, removing (int) from i * w / nbHorizontalSegments is only sound if every operand is an int. Otherwise the cast was truncating a floating value. The Point constructor gives me a check here: it takes ints, so if the expression were not int it would fail to compile without the cast. If it builds, the values and the integer-division truncation are unchanged. In the related editor code, (int)(i * (double)height / num2) keeps its double cast on purpose, because there the division has to stay floating point before truncation. In the crop rectangle, scaleX is already double, so the inner (double) casts can go while the outer (int) stays.

The other editor files get the same treatment where the conversion is implicit anyway: reference casts in containers.Remove and SetSelectedElement(null), the IWin32Window cast on ShowDialog, the (Image) casts on DrawImage, the CustomSettings cast on Save, and the float casts on the watermark size comparison. The object-to-object comparison of cropContainer and activeContainer becomes a direct ==. That is only equivalent if neither type overloads ==, which still needs a look.

Tests should show the results have not changed. A 400x300 image fitted into a 200x200 thumbnail should still come out 200x150. WidthOnly, HeightOnly and Max resizes should give the same widthax, heightax, scaleX and scaleY as before for a 1600x900 source. With a seeded Random, the torn-edge path should produce identical points. Most important, an image whose width times height times 4 exceeds int range must still be classified by the 64-bit comparison, so a test right at and just above the 100000000 byte threshold should pin the behaviour of that guard.